The room list item in the lobby picks its mode label by comparing the room's mode id against bare numbers 0 through 8. Nothing in that code says which number is which mode, apart from a comment, so a reader has to go looking elsewhere to check that, say, 5 really means HeartBeat. If mode numbering ever shifts, this label quietly shows the wrong text. I'd like the mode-label logic in the room item to refer to the modes by name, so it reads clearly and stays tied to the game's own mode definitions. The text shown for each room should not change.

Right now the room item sets m_RoomMode.text through a chain of comparisons of roomInfo.m_nModeID with literals: 0 gives "Room_ModeRandom", and 1 through 8 give the Taiko, Tradition, Osu, Rhythm, HeartBeat, Audition, Rainbow and SuperOsu tip keys in that order. Any other id falls through, and the label keeps whatever text it had before. The mapping is correct only if those literals match the SongMode enum, and the only record of that match is the comment above the chain.

I plan to compare against (byte)SongMode.RandomMode, SongMode.Taiko, and so on, and keep the chain in its current shape. I'm choosing this over turning it into a switch or a lookup table from enum to tip key. A cast comparison keeps the edit small and safe to review, and it needs nothing outside this file. The cast to byte is there because m_nModeID is probably a byte field. Before relying on it, I need to confirm that SongMode's underlying values really are RandomMode = 0, then Taiko = 1 through SuperOsu = 8. If they are not, the labels shift, and this stops being a refactor and becomes a behavior change. I also need to check that no enum value is larger than a byte can hold, because the cast would wrap it. The comment gets reworded to name the modes rather than the numbers. The fall-through for unknown ids stays exactly as it is.

No other file needs to change. A test should build a room info for each id from 0 to 8 and check the tip key that gets shown. It should also cover one id outside that range and assert that the earlier label text is left alone.